The documentation on DialogRule still refers to DialogAction members named ClickButtonCmd and PostWmClose. The comments should name the action members the enum actually uses, so the cref links resolve, the documentation build stays clean, and readers see the right action names.

The class summary and the CommandId remarks point at DialogAction.ClickButtonCmd and DialogAction.PostWmClose. The actions are probably called Command and Close now, which leaves those cref targets dangling. A dangling cref produces a compiler documentation warning and a dead link in generated docs. It also misleads anyone who reads which action uses CommandId and which ignores it. I only want to change the names in the comments. Their meaning stays the same: Command drives a Command/cmd button through WM_COMMAND, and Close mirrors WM_SYSCOMMAND+SC_CLOSE for last-resort cleanup. I don't want to bring back the old names as aliases on the enum just to satisfy the comments, because that would keep two names for one action.

Nothing at runtime changes, since only XML doc comments are touched. Other comments or docs across the project may still use the old member names, so I need to search for them. This fits the small cleanups elsewhere in the same sweep: a dropped ticket prefix, a shortened Convert call, and simpler return expressions. The useful check is a build with documentation warnings treated as errors, which pins down that every cref resolves.